The test strings across the RedSupport test suite carry prefixes such as "J14", "J5", "J8" and "J1", and one marker uses StoryRef "J1". These look like references to a job or story list that means nothing to anyone reading the tests. I want the prefixes replaced with plain words that say what each test is about, so the tests can be read on their own.

In the aspect tests, FailingController is called with the argument "J14". The assertion expects that exact argument inside the logged text "Unhandled exception in AspectTests.FailingController(\"J14\"): store down". StartAndFinishAreLoggedWithArgumentsAndResult builds its tag as "J14 " plus eight hex characters from a Guid. The "J14" has no meaning for the behaviour under test. It is an opaque label, and the other test files use the same scheme (J1, J5, J6, J8 through J11). I'll replace each label with a word that describes the test. Here that is "shop 1" for the controller argument and "logged" for the tag. In the event tests, StoryRef moves from "J1" to "STORY-1", which still reads as a story reference.

The one thing to get right is consistency. Every string that is produced must match the string that is asserted. For the controller, the argument passed to Weaver.Invoke and the quoted argument in the expected eventText have to change together. The new value contains a space, so this also checks that the argument is quoted as written. The Logged tag is reused in the WaitFor predicates, so changing it in one place covers those. Uniqueness still comes from the Guid suffix, so parallel or repeated runs should not match each other's entries. After editing, I'll search for any leftover "J" prefixes in the expected texts.